The test fixture opens its database context on its own from a raw connection string, bypassing how the app opens the database. On dispose it also clears every SQLite pool in the process. The fixture should reach the database the way the code under test does, without disturbing other tests' connections.

Today Context() builds a new SutEntities straight from SutDbFixture.ConnectionString(Db). Dispose calls SqliteConnection.ClearAllPools() before disposing _sut. That gives tests a second path into the database, separate from the one the application uses. If GTDataBase decides how the database is opened, such as which file or which key, tests can drift from production behaviour. ClearAllPools is process-wide, so every other test's idle pooled connections are closed too, and the ones it still holds open are discarded when returned. That matters more as the per-class serialization collections for CommTests and SyncTests and the "stage" collection go away elsewhere.

I'll have Context() return GTDataBase.GetInstance().Open(), so tests read and write through the same instance the code under test uses. I'll drop the pool clearing and the Sqlite using. The Db property still exists, but it no longer drives Context(). I still need to check whether it is used elsewhere and whether GTDataBase is actually pointed at that database. A test should confirm that data written by the system under test is visible through Context(), and that disposing one fixture leaves another's connections working.